The ending and souvenir conversation scripts all spell the local that holds the current speaker as "convertsationFrom". It is a typo, and it is copied across every conversation method in SouvenirEnding, EndingController and FinalEndingController. Because it is pasted from method to method, it makes the code harder to search and easier to misread. I'd like the variable spelled correctly, and the same way, everywhere it appears in these scripts. Dialogue text, speaker titles, index-to-speaker assignments, sounds and timing must all behave exactly as they do today. This is a readability cleanup only.

Each ShowConversationN method in SouvenirEnding follows the same pattern. It declares a ConversationType local, defaulting to ME with the title "わたし". A switch on the message index then overrides the speaker for certain lines: NAVIGATOR with "ごとうさん", and in ShowConversation2 also GRANMA with "おばあちゃん". The local is then passed into a new ConversationContent handed to UIManager.Instance.ShowDialog. ShowConversation4 skips the switch and sets NAVIGATOR directly. In every one of these methods the local is named convertsationFrom, with a stray "t".

The misspelling has no runtime effect, because it is a method-local name that is never exposed. It still causes friction. Searching for "conversation" does not find it, it reads like a mistake, and it has been copied into every conversation method. EndingController and FinalEndingController use the same misspelled local in their ShowConversation1 and ShowConversation2, so fixing it in only one class would leave the scripts inconsistent. I'll rename it to conversationFrom in all three classes together.

I considered larger changes the code seems to invite. One is pulling the repeated "default ME, switch on index, set NAVIGATOR title" block into a shared helper. Another is replacing the switch statements with a per-index speaker table. Either would alter structure and would need its own review against the comments that say the switch cases must stay in step with the conversation arrays. That is a separate piece of work. Here I want a change that is trivially verifiable as behaviour-preserving, so I only touch the identifier.

Since the variable is local, the rename cannot collide with fields or other members unless a field named conversationFrom already exists in one of these classes. That still needs a quick look before I commit. If such a field exists, the local would shadow it. The code would still compile, but it would be confusing. I also need every use in a method renamed, both the declaration, the reassignments inside the switch and the ShowDialog argument. Missing one reassignment would fail to compile, which is fine, because the compiler catches it. The danger would only be a leftover that still compiles by hitting some other symbol, and a project-wide search for the old spelling afterwards rules that out.

Nothing outside these methods references the name, so no serialized Unity data, inspector field or other script should be affected. Renaming a local does not touch scene or prefab serialization. The string literals for titles and the case labels stay exactly as they are.

No test can see a local variable's name. The meaningful check is that the speaker mapping is unchanged. For each conversation array, the ConversationContent built at each index should carry the same ConversationType and title as before. For example, indexes 1 and 4 of SouvenirEnding's first conversation should still be NAVIGATOR, indexes 11 and 17 of the second should still be NAVIGATOR, and the listed grandmother indexes should still be GRANMA. If the project has no harness for these MonoBehaviours, a clean compile plus a search confirming the old spelling is gone is the practical verification.